Saved login profiles can be listed and read back, but nothing can create, change or remove one. The profile editor dialog needs to save a profile under a name and delete one by name. Saving should replace any profile with the same name, ignoring case. Names must not be blank or contain '|'. The password should be kept only when the user asks for it to be remembered, and then protected so that only the current Windows user can read it. Deleting should clear all of the profile's stored fields, so no old server, user or password data is left in the local settings.

Right now this class keeps the profile names as one '|'-joined string under ListKey. Each profile's fields live in LocalSettings under keys built by Key(name, field). ListProfiles returns the names, and a lookup walks them and returns null when nothing matches. There is no write side, so the new editor has nothing to call. Because of the storage format, '|' cannot appear in a name, and an empty or blank name makes no sense. Saving has to reject both with an ArgumentException rather than silently corrupt the list.

To save, I trim the name and first remove any profile of that name. Then I append the name, rewrite the list, and write Server, UserName, RememberPassword, Password, Repository and AutoChooseRepository. Deleting first is easier than updating in place, and it handles a case-only rename: the old entry and its fields go away, and the new casing is stored. A replaced profile moves to the end of the list, which seems acceptable. The password is written only when RememberPassword is set and the password is non-empty. It is UTF-8 encoded, run through ProtectedData with DataProtectionScope.CurrentUser, and stored as base64. Otherwise the field is set to empty, so unchecking the box also wipes a password stored earlier. The read side probably has to decode this the same way, which still needs a look.

As far as I know, LocalSettings has no way to remove a key; that needs a check. So deleting a profile means setting its string fields to empty and its booleans to false. I use the stored name (strSaved) when building those keys, not the caller's spelling, so the right keys get cleared. Deleting a name that doesn't exist just rewrites the list unchanged. I also need to check how ListProfiles handles an empty list string once the last profile is gone. Tests should cover: a save and read-back round trip; replacing a profile whose name differs only in case; no password stored when RememberPassword is false; rejection of names that are blank or contain '|'; and delete leaving the fields empty.